When the support file mode is Customized, opening the Advanced Support dialog ignores the framework settings. Client profiling shows as off, HTTP session tracing shows as off, and the admin block on session tracing is not reflected. Pressing OK can then wipe out values the user never touched, such as client profiling and session tracing being on. The dialog should show the real framework settings in every mode, including Customized. Confirming it without changes should leave those settings as they were, while Customized mode still keeps Support and the profiling radios unchecked.

InitializeGeneral gets the mode from GetSupportFileMode and branches on it. In the Custom branch it sets CustomizedLogSeverity and never reads the framework settings. Only the else branch calls GetSupportSettings(AdvancedSupportCapables.Cof) and loops over the entries. That loop sets HttpSessionTracingDisabledByAdmin (the negation of the "allowed" flag), sets HttpSessionTracingEnabled, and collects the client profiling value into ProfilingChecked. So in Custom mode all three keep their defaults. The OK path probably writes these properties back to the settings objects. If so, an untouched dialog turns client profiling and tracing off, and it also fails to show that an admin has disallowed tracing.

The framework settings do not depend on the file mode, so I will move the read out of the branch. The GetSupportSettings call, the switch over ClientProfiling, AllowHttpSessionTracingName and HttpSessionTracingModeName, and the ProfilingChecked assignment will all run before the mode check. The mode check then only decides the radio state. Custom still sets CustomizedLogSeverity. The else branch still sets StandardChecked and SupportChecked and derives the profiling radios from clientProfiling. I considered another approach: adding a second read inside the Custom branch, or making OK skip writing settings in Custom mode. The first duplicates the loop. The second would still leave the admin-disabled state and the tracing checkbox wrong on screen. Moving the read up is the smaller and more honest fix. The doc comment needs rewording so it no longer says Customized leaves every option unchecked. Settings are read in every mode, and only Support and the profiling radios stay unchecked.

On edge cases, a null settings collection still leaves clientProfiling false and the tracing properties untouched, as before. The casts still assume bool values and throw InvalidCastException otherwise. That is now true in Custom mode too, and the existing comment already says so.

The test's fake service currently returns null for every plugin, so it needs a way to hand back Cof settings, plus a small mutable setting type. The new test should start in Custom mode with ClientProfiling true, AllowHttpSessionTracing false and HttpSessionTracingEnabled true. It should check that HttpSessionTracingDisabledByAdmin is true after Initialize. Then it should execute OkCommand and assert that the profiling and tracing settings still hold true.